The test fixtures for the bilty, challan, consignment-note and trip screens are full of case codes such as BLT-13 or TRP-01 to TRP-02. They sit in class summaries, section headers and the comments at the top of test methods. Nothing in the project explains these codes, so a reader has to guess what they mean, and they go stale as tests are merged or split. The comments should describe what each test checks in plain words, with the opaque codes gone. Everything the tests actually do should stay exactly the same.

In ConsignmentTests, most tests and helpers open with a comment that starts with a code like "BLT-13:" or "BLT-17 list the firm's challans…". The class summary also ends with "(BLT-10 to BLT-20)". The same pattern runs through BiltyTests, whose summary reads "(BLT-01 to BLT-07)". It also runs through the trip tests, where section banners name "TRP-01 / TRP-02" and inline comments say "TRP-05 load and delete." These codes point at a numbering scheme the repository does not explain. The test names and the rest of each comment already say what is checked, so the codes add no meaning for a reader.

My approach is to strip the codes and keep the description, capitalising the first word where the comment now starts with it. Some comments are only a code or a code and a few words, such as "// BLT-14" in ConsignmentNoteIsFoundThroughSearchForm, "// BLT-17/18 for consignment notes" and "// BLT-01 on each bilty screen". These I delete outright, because the method name already says the same thing. One alternative is to keep the codes and add a legend somewhere. That still ties the tests to an external list that can drift. Plain prose is sturdier.

Some comments use the codes as the glue of a sentence, and dropping them would leave a broken clause. One example is "BLT-11 load a challan of two items, BLT-10 save it without its second item, BLT-12 delete it". It reads fine as "Load a challan of two items, save it without its second item, delete it". A harder one is the note in ChallanInAConsignmentNoteIsNeitherTakenAgainNorModifiedNorDeleted: "BLT-10 refused by @Action 6 ("ALREADY SETTLED"), BLT-12 refused for a challan taken into a note". There the codes stood for "save" and "delete", so I have to write those verbs in. It becomes "its save is refused by @Action 6 ("ALREADY SETTLED"), and its delete because it is in a note".

In BiltyTests, "BLT-03 then BLT-02 (admin: @Action 1 on the same row)" loses its subject entirely. I reword it as "The admin modifies with @Action 1 on the same row", which says what the test exercises. The comment in BiltyIsCreated about TWO asking to print loses its "(BLT-05)" parenthetical. I keep the rest of it as is.

The concrete values the comments name stay exactly as written, because they document real behaviour the assertions depend on. That covers @Action numbers, message texts, report file names and the CTB/N-CTB split. I change no code, no TestCase arguments and no strings inside asserts. The NewChallanChecksItsFieldsAndIsSavedWithTwoItems comment still has to read as one sentence across its three lines once "BLT-10:" and "BLT-11" drop out. So I rejoin it as "two lines saved, loaded back and a third line added to it".

Other fixtures in the test project probably carry the same kind of code and should get the same treatment, so I'll search the project for "BLT-" and "TRP-" and any similar prefixes. Nothing new needs a test, since only comments and XML summaries change. The check is that the suite builds and runs with the same pass and fail outcome as before. Beyond that, a final search should find none of these codes left in the tests.